When OreDetect is switched on, rocks and deposits that were already loaded are collected differently from ones that load afterwards. They skip the usual per-rock handling, so the scout can track or display them inconsistently. Already-loaded rocks should be handled exactly like newly loaded ones.

Right now, on the frame where `On.Value` turns true while `_wasOn` is false, the code gathers every `MineRock5`, `MineRock` and `Destructible` in the scene. It adds the first two kinds straight into `_rocks` with no check at all. Destructibles are filtered only by `OreName` being non-null. Rocks that load later go through the hook handlers `Rock5`, `Rock` and `Deposit` instead. Those probably apply their own filtering or setup before registering anything. So the two paths can disagree: a `MineRock` with no ore may get tracked here, and any extra work the handlers do is skipped.

Copying each handler's checks into this loop would keep two versions that can drift apart. I'd rather have the loop call `Rock5`, `Rock` and `Deposit` directly, so there is one source of truth. This also lets `Deposit` take over the `OreName` check, which I drop from here. I still need to confirm that these handlers are safe to call outside the hooks. In particular, they should not assume hook-only state, and they should not add duplicates if a rock is already in `_rocks`. They also need to behave correctly while `On.Value` is true. A test should enable OreDetect with a mix of ore and non-ore rocks already loaded. It should check that `_rocks` ends up the same as if those rocks had loaded afterwards.